There is no automated check that a development build (started with the host's --development option) actually gives access to the debug UI during gameplay. Add a test that in such a build, pressing F3 in a level opens the levels debug screen, that its buttons jump to the chosen level, and that pressing F3 again moves on to the basic debug screen. This keeps the debug tools from breaking unnoticed.

The existing tests in this class drive the game through helpers such as Start, StartNewGame, RunUntil, RunFor, Press and Get, and finish by asserting that Errors is empty. None of them turns on EngineLoop.DevelopmentBuild, so the debug screens (LevelsDebug and GameplayBasicDebug) are never exercised. I add a test that sets that static flag first. Because it is static, it would leak into later tests, so I reset it to false in a finally block rather than only at the end of a happy path.

After a new game reaches "Level 1", I read the private "content" GameObject of each debug component with Get, since that is what gets toggled. The first F3 should make the levels content active. Invoking the third Button, which is probably the first chapter's third level, and running for a second should leave CurrentLevel named "Level 3". The second F3 should hide the levels content and show the basic content, which pins down the cycling order. The test ends with Errors being empty.